The case-insensitive hex checksum comparison is written out in full in several places. It appears in package validation, in the post-write check after each extracted file, in the check of an existing release folder, and again in the tests. Each copy has to remember both that Hash returns uppercase and that the index may hold either case. If one copy drifts, for example by dropping the case-insensitive flag, valid packages could be rejected in only one path. The rule should live in one place so every integrity check behaves the same way.

Today the package validator loops over files and compares Program.Hash(file.Bytes) against file.Hash with String.Equals and OrdinalIgnoreCase. A comment explains the case handling: Hash yields uppercase while the index may carry either case. The installer repeats the same String.Equals expression twice. One copy re-reads each target after File.WriteAllBytes to catch disk or antivirus corruption. The other checks an already-existing release folder before reusing it. The test harness spells out the same comparison for the installed-checksum and preserved-payload checks. The explanatory comment lives only next to the first copy, so the other sites rely on someone remembering why the comparison is case-insensitive.

I'll pull the comparison into an internal static helper on Program that takes bytes and an expected hash string, and move the comment there. The validator loop, both installer sites and the test checks then call it. Validation still throws InvalidDataException with the file name. Extraction still throws IOException "Extracted file failed integrity verification." The existing-release check still throws its "installed package is damaged" message. So exceptions and messages stay identical. Keeping it internal fits because the installer and tests already reach Program.Hash the same way. I don't want a hash-normalizing step in Hash itself, since other callers may depend on its uppercase output.

A null expected hash just yields false, as String.Equals did before, so behaviour is unchanged. Tests should confirm that the helper accepts a lowercase copy of an uppercase digest and rejects a mismatched one. The existing install and live-update checks should keep passing through the helper.